Inserting a purchase audit history record with no dirty fields produces malformed SQL, because the table name runs straight into the words DEFAULT VALUES. After the retry path succeeds, execution also continues into the rest of the original attempt. Empty inserts should work, and a retried insert should stop cleanly.

When nothing is dirty, the Insert method builds an INSERT INTO PURCHASE_AUDIT_HISTORY statement and appends "DEFAULT VALUES" with no leading space. The comment shows the intended statement, but the text produced is probably the table name glued to DEFAULT, which the database rejects. Putting the space inside that literal is the smallest correct change. I don't want to add a trailing space to whatever builds the table name, because that part probably also serves the branch that lists columns.

In the retry branch, the method clears parameters and calls Insert(purchaseAuditHistory, false), then falls through to the code after the if/else. That code probably reads the output @identifier or other state that belongs to the failed first attempt. Returning right after the recursive call lets the inner call own the result. The comment says the statement runs at most twice, so the false flag still bounds recursion. A test should insert a record with nothing dirty and check that it succeeds. It should also force the retry path and check that only the second attempt's result is applied.